The dynamic octagon tile (mesh_61) comes out smaller than the size the user gives it. Its flat sides stop short of the tile's square bounds, so octagons laid next to each other leave wider gaps than the set joint, and the layout no longer matches the real tile. The octagon should fill its size square, with its four axis-aligned flats lying on the tile's edges. Other shapes and patterns must stay as they are.

Right now mesh_61 is built by create_mesh_in_circle(8, start). The start point sits on a circle of radius 0.5, 22.5 degrees from vertical, at about (-0.191, 0.462). The helper probably steps that point around the origin eight times. If so, every vertex lies on the radius-0.5 circle and the octagon is inscribed in it. Its flats then sit only 0.5·cos(22.5°) ≈ 0.462 from the centre, not 0.5. That shortfall on each side is what makes the octagon look smaller than its nominal size and opens the gaps.

The cleanest fix is to keep the generator and move only the start point onto the top edge: y = 0.5, and x = -0.5·tan(22.5°) ≈ -0.207. The vertices then lie on a circle of radius 0.5/cos(22.5°), and the flats land at exactly 0.5. I could instead scale the octagon after it is generated, but that is a second step for what is really a wrong start point. I could also write the eight points out by hand, like mesh_62. That is a cut-corner shape with different proportions, though, so mesh_62 cannot simply be reused. One edge case checks out: the new vertices sit at (±0.207, ±0.5) and (±0.5, ±0.207), so nothing leaves the unit square the sizing code scales.

I will update the comment to give the new point. A test should check that all eight points stay inside ±0.5 and that four flats lie on x = ±0.5 and y = ±0.5. Patterns that use mesh_61 and their spacing still need a look.